The controller's "Show time" field accepts any value from 0 to 255, and its error message says so. The value is a time stored in tenths, so the accepted range is about ten times too large. A user can enter something like 100, which the controller probably cannot hold, and get no warning. The field should only accept values from 0 to 25.5. The warning should state that range. Both forms that edit this setting need the same behaviour, so that out-of-range values are refused before they reach the device.

Right now the Show time handlers parse Tb_ControllerSettings_Showtime.Text with Convert.ToDouble. If the result is between 0 and 255 inclusive, they take the form's monitor and call SetMaskValue with mask 0xFF, register 41, and the value multiplied by 10 and cast through Convert.ToInt64 to ushort. The mask suggests the register probably holds a single byte, so the highest raw value is 255. That corresponds to an entered value of 25.5. The current upper bound of 255 is checked against the unscaled input, so anything above 25.5 up to 255 passes validation. It then produces a raw number that the 0xFF mask would probably truncate, and the controller ends up with a different show time than the user typed.

The fix is to move the bound to where the scaling puts it. I compare the parsed value against 25.5 and keep the multiply-by-ten write unchanged. I could clamp out-of-range input instead of refusing it. But the handlers already reject bad input with a message box, and silently changing what the user typed would be surprising, so rejection stays. The message has to change as well, in every place: the else branch and the catch branch of both the Return-key handler and the other handler that writes the field. It becomes "Only number (0 -> 25,5)". I write the decimal with a comma because Convert.ToDouble uses the current culture, and the users probably type a comma. The same handlers exist in a second form with identical logic, so they get the same bound and text. Otherwise the two forms would disagree.

A test should pin down that 0 and 25.5 are accepted and written as raw 0 and 255. It should also pin down that 25.6 and a negative value are refused with the new message. Values just above 25.5, such as 25.55, deserve a check too. They fail the comparison, although after multiplying by ten and rounding in Convert.ToInt64 they may land on 256. Non-numeric text should still fall into the catch branch with the corrected message.